The private helper that posts a batch of metrics to Azure is named as if it were past tense and singular ("SentMetricToAzure"), even though it sends a whole list. Its loop variable, "metric2", also says nothing about what it holds. Please rename both so that the batch-upload path reads clearly. Behaviour must not change: batching, the stop-on-first-failure rule, DIRTY-flag clearing and deletion of flagless metrics all stay exactly as they are.

Today the upload loop slices metricsAzure into subsets of at most MAX_AZURE_TABLE_RECORDS and awaits SentMetricToAzure for each one. It stops at the first batch that returns false. That helper reads the settings and needs a non-empty user UUID. When the post succeeds, it walks the batch with a variable called metric2. For each entry it clears the DIRTY bit and deletes the metric via ObdeTecDatabase when no flags remain. The name "Sent" reads like a past-tense query rather than an action, and "Metric" hides the fact that it takes a List. "metric2" is a leftover-style name that implies a metric1 which doesn't exist. So I'll call the method SendMetricsToAzure and the loop variable sentMetric. The second name also captures that only metrics in a successfully posted batch get their DIRTY bit cleared.

This is a pure rename. The method is private static, so its only caller should be the batch loop in this same class. I'll update that call site, and I'll still search the project for any other reference, including reflection or string use, to be sure. The doc comment's "The metric sent to azure" return description stays as it is. No logic changes, so existing tests of the upload path should pass unchanged. At most, a test should confirm that a successful batch still clears DIRTY and deletes metrics left with NONE, and that a failed batch leaves the remaining metrics in place.